The asset inventory import code, and a few other services, are full of explicit casts that no longer serve a purpose. Examples are wrapping `assetValue.ValueList` in `(object[])`, casting `_persistModel` to `ScanResultBatch`, and casting work items to `IDisposable`. The casts clutter the code and hide the real types. They should go, with behaviour left exactly as it is.

In the device mapping, every read of `assetValue.ValueList` is wrapped in `(object[])`. That covers taking the first entry for scalar definitions and filtering out nulls for array definitions. After the loop, `_persistModel` is cast to `ScanResultBatch` before `AddNetworkInterface` is called. The other touched files follow the same pattern: the network-interface mapper, the deployment shutdown loop calling `Dispose`, and the Nix import reading `machineResult.Id`. The casts only make sense if `ValueList` is declared looser than an array, or if `AddNetworkInterface` is missing from `_persistModel`'s declared type. Probably both are already typed well enough, so each cast is an identity conversion and I can drop it. I should still confirm the declarations before relying on that. If the persist model's interface lacks `AddNetworkInterface`, the cast has to stay, or the member has to be exposed there.

Removing the casts changes no indexing or filtering. Index 0 is still read only for scalar types, and the null filter still applies only to arrays. The compiler is the main check: each line must bind to the same member, not to some other overload. A regression test should pin down that scalar definitions store the first entry and array definitions store only the non-null entries. It should also check that network interfaces are still persisted through the model.